The test harness that drives whole game runs hangs or fails for reasons that have nothing to do with the game. When the main stage hands over to a short stage on its very first frame, scripts that wait for the main stage to be active never see that state and time out. Keeping control on the main stage also stops working once a short stage has taken over. When a run times out, the message says little about where it got stuck. The tests should be deterministic and their failures easy to diagnose.

Right now the per-frame update switches `Main.Active` back on under `KeepMain` only while `Short()` is null. So once a short stage has taken over, the main stage stays off, and a script that relies on `KeepMain` never gets control back. The start-run script waits for `Main != null && Main.Active` after "keydown a". The main stage can hand over on its first frame, so that condition may never hold, and the script sits there until `limit` runs out.

I'll change `KeepMain` to trigger whenever `Main` is inactive. If a short stage is present, I deactivate it, which treats it as finished, and then reactivate the main stage. The doc comment needs updating to say so. The start-run wait drops to `Main != null`, with a comment explaining that the handover can come immediately. The similar wait in the other test file changes the same way. There, the reset-key test stops depending on `KeepMain` and on box movement. It only checks that the fresh stage is new, spawned its single "Box" and is either active or has handed over. The whole-run limit goes from 600 to 300 frames.

For diagnosis, I count script steps in a `step` field, incremented each time `waiting()` releases. The timeout assertion will report that step, the current stage type, the pressed keys and the mouse state. That replaces the menu visibility flags, which are probably less useful for finding where a run stuck. Tests should pin down that a run survives an immediate first-frame handover and that the reset still yields a fresh, playing main stage.